The URL and HTTP helper methods in this class carry leftover clutter that makes them harder to read than they need to be. Locals have awkward names like uRL and aString, and GetSpInOutUrl declares a variable only to assign it and return it straight away. I want these helpers tidied so the names say what the values are and the trivial indirection is gone. Behaviour must not change: the same URLs, connect flags and error text must come out.

Right now GetSpInOutUrl declares a String uRL, assigns it the spout base address with PID and a trailing slash appended, then returns it. The three wrappers CgiRegist, CgiGetScore and CgiRanking each build a URL through their matching ...URL method into a local called uRL and pass it to Http.Connect, with null as the second argument and true for registration, false for score and ranking. GetHttpErrorText starts aString with a default Japanese message and swaps in Http.GetErrorText() when that is non-null. Nothing here is wrong, but the casing of uRL and the generic aString read badly, and the three-line temporary in GetSpInOutUrl adds nothing. The same kind of cleanup is happening elsewhere, such as removing the duplicated instance_ assignments in the Tapjoy constructors.

For GetSpInOutUrl I will return the concatenation directly. For the wrappers I will keep a local and rename it to url rather than inlining, since a named URL is handy to inspect when stepping through a failing connection. In GetHttpErrorText I will rename aString to text and leave the null check alone. It still calls Http.GetErrorText() twice, and I am not touching that. I will keep the exact string literals, the argument order and the true/false flags. No callers should need to change because all signatures stay the same. A test would check that each ...URL method and GetSpInOutUrl return identical strings for fixed inputs and PID, and that GetHttpErrorText returns the default message when Http.GetErrorText() is null.